In DeskChapterContext and the other desk tile classes, the dependency property registered as "IsSelected" lives in a field called IsCheckedProperty. In Раздел, "ChapterID" is stored in DirectionIDProperty. These mismatched names mislead readers and need explanatory comments. The field names should match the registered property names, with no change in behaviour.

Right now DeskChapterContext registers "IsSelected" through a field named IsCheckedProperty. A doc comment is needed just to point out the mismatch, and to note that the CLR setter runs only when code assigns IsSelected, not when a binding sets the value. The same pattern repeats in DeskControlGroup, DeskID, DeskDirection, DeskIDContext, DeskControlGroupContext and DeskDirectionContext. Раздел has its own version: DirectionIDProperty registers "ChapterID". WPF convention is that the field equals the registered name plus "Property", and tooling and readers rely on that.

I'll rename each field and update the getter and setter that use it. The registered strings stay exactly as they are, so XAML bindings to "IsSelected" and "ChapterID" keep working. I'll remove the comments that only explain the mismatch but keep the note about the setter's side effects. Before finishing, I need to search the project for any remaining IsCheckedProperty or DirectionIDProperty references in code-behind or XAML, for example x:Static. A test should confirm that GetValue through the renamed field still round-trips and that bindings still resolve.